The statistics-saving test for the topology screen does not follow the user's real path. It builds the jobsite and screen by hand and plants a statistics record through reflection, so it never checks that neighbours retrieved from the communicator's gateway are saved and read back after the jobsite is closed and reopened. The test should instead go through the program's own screens: make the jobsite, open the communicator, retrieve the gateway's neighbours, save them, close and reopen the jobsite, and read them back. The close-and-reopen sequence that already exists in the diagnostics tests should serve both tests, not be copied.

In the diagnostics test, the close-and-reopen step is written inline. It reads the active database name from WirelessPlugin.m_objIProjectMgr, clicks buttonClose on objBaseFormTillDatabaseOp, and registers an answer for the SaveFileDialog. That answer waits on a 1500 ms Timer, then types the jobsite name into the dialog's drop-down ComboBox and presses its Open button. Finally the test clicks buttonOpen. The reworked statistics-save test in the Network namespace needs this same sequence to prove that saved neighbours survive a reopen. Because it is a fragile dance with a delayed timer, I don't want a second copy of it to drift from the first.

So I am moving it into an internal static ReopenJobsite(UserAtScreen user) in this test class. The diagnostics test will call it and then carry on exactly as before: OpenCommunicator, menu item 1302, restore objScanForm. Making it internal rather than private lets the other test class in the same assembly reach it through a using of Tests.Diagnostics. The other file is following the same pattern: it pulls TopologyOfGateway and a neighbour-retrieval helper out of its own test. An alternative would be a shared utility class, but this helper sits with the one other test that uses the file dialog, and that is enough for now. The database name must still be read before buttonClose is clicked, because after the close there may be no active jobsite to ask about. Keeping that order inside the helper preserves it.

The behaviour of the diagnostics test should not change. Its expected output stays the same, and the only check needed is that it still passes. The new save test pins down the rest: "neighbours: 3 rows" before the save, the save message, and "read back: 1, neighbours 200001 200002 200003" after the reopen, the last of which goes through this helper.